Throughout the vacation screens, the entity pickers name the same kind of lookup under different `SearchKinds` names. Employees appear as EmployeeList, Employees, SearchEmployee and EMPLOYEESEARCH, and there are similar spreads for vacations and branches. Every picker for a given entity should use the one canonical kind, so behaviour is consistent and the pickers stay easy to maintain.

In this report form, the employee and vacation pickers call `ShowEntitySelect` with `SearchKinds.EmployeeList` and `SearchKinds.VacationList`. Sibling forms use other aliases for the same entity, such as `Employees`, `EmployeeSelect`, `FDMVACATION` and `Vacations`. I'm moving them all to the consistent set: `Employee`, `VacationKindDetail`, `Branch` and `HRDictionary`. The results are still cast to `EmployeeVO` and `VacationVO`, so the assignments into `_search` don't change. The comments say the selection is kept as a filter for the next search, and that stays true.

The other callers need the same edit: the redemption, order and employee-calculation forms, and `OnceOff_CalSub` for the once-off calculation. The vacation-request picker takes `VacationRequest`, and the department picker now passes an explicit `AccountVO.NodeTypes.None`. The enum names that are dropped are probably removed elsewhere, so I should check for any remaining callers. I'm also dropping the named arguments on `GridHelper.ReportSetting`. I'm assuming the two booleans are still isPreview then authorRow, but I want to confirm that order against the current signature before relying on it.

A test should pin that each picker opens the expected kind and returns the right VO type. It should also pin that cancelling a picker still leaves the filter null.